The objective tests for cooperative operations, war operations and solo expeditions no longer match the simulation and crew APIs. Crew stations have been consolidated, so pilots now sit at the Pilot station instead of Mining. Objective state is now queried per party rather than globally, and its completion flag has a different name. Please bring these tests in line so they build again and keep checking the same things: shared cooperative kills completing only at extraction with a single reward, war POIs feeding campaign score, and solo loot counted once under the pilot's party.

The objective test builds every scenario with NewSim and seats P1 and P3 at CrewStation.Mining. Elsewhere in the suite, the Mining, Pvp and drone tests and the sync test now assign CrewStation.Pilot, and CaptainSeat, Helm and DroneOperator have become Pilot and Drone. That tells me the station set has been reduced. Each ship here has one crew member who flies it and takes kills, so Pilot is the right station. I will update all three NewSim calls, for the coop, war and solo cases, so they match the rest of the suite.

The coop block calls sim.ObjectiveState() with no arguments, and sim.ObjectiveFor() the same way. The solo block at the bottom already passes sim.PartyKey(P1). So in the new shape objective progress is keyed by party, and the old overloads with no argument are probably gone or no longer mean "the shared objective". For the coop case I will key on sim.PartyKey(P1). Both pilots are in the same cooperative run, and the test wants the shared progress, so the party key of either pilot should resolve to the same record. I should check this in the simulation. If P1 and P3 belonged to different parties, the test would read only half the kills and fail on Progress. The assertion requires Progress at or above 1 before extraction, with 4 kills split two and two across the ships. If keying were wrong, Progress could only reach 0.5 for ship A's party and the test would fail loudly, so it still guards this.

The completion property on the objective state is now Completed, not Complete. That rename touches the `before` sample, `done`, the solo `complete`, and the report string that interpolates before.Completed. I will rename each one.

I am considering a different approach: add a no-argument ObjectiveState back to the simulation for tests. I am rejecting it, because it would hide the per-party model the solo case already uses and could silently pick the wrong record. Explicit keys keep the test honest.

There are edge cases to handle. The brief Run happens before `before` is sampled, and the comment explains that. That order still has to hold, so the sample shows full progress but not yet completion. ObjectiveFor is called once after Extract, to check that the reward is granted a single time, and I keep that single call, now with the party key. The war block reads sim.Mode.Objective and sim.Result war contributions, not ObjectiveState, so apart from the station change it needs no edits here. Whether its owner-based setup still feeds campaign score should get a quick look, but nothing in these hunks asks for more.

The test should keep pinning down the same behaviour. In the coop case, completion is false before extraction even when progress is full, and true afterwards. Rewarded is set and Credits is greater than 0. The HUD decoded by SystemsClient reports Current == 4, Valid, and NeedsExtraction. In the solo case, ExtractedLootValue is at least 300 under the pilot's party key. These expectations stay as they are. Only the way the test reaches the state changes.